The per-frame GUI animation code in the Gui class is hard to follow. It computes three progress values and two derived alpha values, all held in locals with opaque names: sd, ssd, sdd, s1 and sss. A reader has to trace each one back to its formula to learn which curve a given slide, fade or transform uses. I want these values to have descriptive names that say what they hold, with the surrounding comments updated to match. Every animation should behave exactly as it does now, so this is a readability cleanup only.

The animation update computes three progress values once per frame from Time.time, mStartTimeAnimGui and mDurationAnimGui. The first, sd, is a plain linear ratio. The second, ssd, comes from AnimationGui.backBoth, whose back curve can leave the 0..1 range before settling. The third, sdd, comes from AnimationGui.easeBoth. Each typeAnimGui branch then picks one of them. The fades use sd, the slide and transform branches use ssd, and moveFadeBoth uses sdd for its translation. fadeBlink and moveFadeBoth also build a derived alpha, in s1 and sss. None of these names tells a reader which curve is involved, and that is the whole problem. The comments already explain the behaviour, but they refer back to the short names, so the code reads like a cipher.

I will rename in place. sd becomes linearProgress, ssd becomes backProgress and sdd becomes easeProgress, naming each value after the curve that produces it. The blink alpha becomes blinkAlpha and the moveFadeBoth alpha becomes fadeAlpha, because those values are only ever written into the colour alpha. I thought about going further, for example by factoring the repeated pattern of setting both mTexture.color and mText.color into a helper, or by gathering the eight slide branches into one table-driven path. That would mean changing structure in the same step as names, and it would make it harder to confirm that nothing moved. Plain renames keep every expression identical except for the identifier, which is what I want here.

The comments need the same treatment. The note on linear progress, the back-curve overshoot note, the fadeBlink sine explanation, the slideVerticalShow drop-in note and the moveFadeBoth sine note all mention the old names, and each should now use the new one. Their factual content stays as it is. That includes the statements that linear progress is unclamped and divides by zero when the duration is zero, that the blink alpha runs from -0.5 through 1.5 and relies on Unity clamping the colour, and that the font size truncates through the int cast. Those behaviours are unchanged, and the comments should keep describing them accurately.

A few edge cases matter for correctness. The locals are declared before the branch chain and read inside several branches, so every use has to switch to the new name, or the code will not compile. The compiler will catch any I miss, which makes this safe to do mechanically. The new names must not collide with fields or other locals. I should check that nothing else in the method or the class is already called linearProgress, backProgress, easeProgress, blinkAlpha or fadeAlpha. Since these are method locals, no other file can depend on them. Any reflection or serialization tied to these names is very unlikely, but worth a quick search.

Nothing else has to change. The AnimationGui calls keep the same arguments, and the end-of-animation handling under mFinishTimeAnimGui <= Time.time is untouched, including the resetting of mTouchable and the snapping of alpha to 0 or 1.

Tests here should pin behaviour rather than names. A useful check drives each typeAnimGui mode with a controlled time and duration. It should confirm that the mid-animation alpha and the localPosition offsets are the same as before: 0.1 units at the start of a vertical show, an inverted sign for the invert variants, and the forward/10 depth offset on the text. It should also confirm that transform interpolation of position, fontSize, pixelInset and pixelOffset follows the back curve, and that moveFadeBoth still moves along the ease curve while its alpha peaks mid-move.